Several files that should declare the core service contracts hold only DTO records instead. The reporting one is an example: it has the report column, row, summary and section records, but no service contract for building and exporting reports. The contracts need to be declared where they belong, and the records kept in their own place, so that the service implementations and their callers have a stable interface to compile against.

Right now this file only defines ReportColumn, ReportRow, ReportSummary and ReportSection, and it imports SalesPortal.Core.Enums for ReportAlign. The reporting contract itself is not declared here. The same mix-up shows up elsewhere in the Interfaces namespace: the attendance, quote-column, delivery, shop-order and shop-ledger files hold records where their interfaces should be. I will make this file declare the report service (IReportService) with three members. GetFilterOptionsAsync takes a tenant and an optional salesperson. BuildAsync returns a format-neutral ReportTable for a ReportKind and ReportQuery. Render turns a table into bytes, a content type and a file extension for a ReportFormat.

I am moving the records, not deleting them. They go unchanged into their own file in the same namespace, together with the Enums using that ReportAlign needs. Their shapes and defaults stay exactly the same, so any code building sections keeps compiling. The interface file drops the Enums using. I still need to check that ReportKind, ReportFormat, ReportQuery, ReportTable and ReportFilterOptions all resolve without it, whether through the same namespace or global usings. The check that matters is a clean build: the report implementation must satisfy the interface, and callers of Render must still unpack the tuple by its names Bytes, ContentType and Extension.